Nothing checks that the alarm list's columns and dialogs actually show Chinese. They look up their texts by key, and the zh-CN dictionary shipped with 018 must be found next to the program. Without a check, a lookup like "AlarmLevelDetailGridView.AlarmSource" could silently stop returning "报警源".

The alarm list gets its column headers and dialog texts from MultiLanguageHelper.GetMultiLanguage by key. That only works if a PathService points the language lookup at the program folder, where the zh-CN dictionary from 018 sits. I want a test that sets up a PathService on AppContext.BaseDirectory, the test's output folder. It then asserts that "AlarmLevelDetailGridView.AlarmSource" comes back as "报警源". This pins both that the dictionary is found there and that the key still maps to the expected text. The dictionary probably needs to be copied into the test output for this to pass, and I still need to check that.

I put the test inside the existing Reports.Tests class rather than in a new class beside it. The test above it builds UiServices.Path, whose folder ends in a backslash that only Windows reads. Keeping the new test in the same class keeps it apart from that global path setup. I note the reason in the test's summary so nobody moves it later.